Cloning a question should leave the source question untouched. Today, after cloning a question that holds a slider (for example, cloning Q1 into Q4), previewing the original Q1 can produce a page whose picture links point at files that no longer exist. The source then shows broken images. A clone must not affect how its source previews: every picture that the source's preview page links to should still be on disk afterwards.

The collection's clone method copies the style codes and also copies `previewTempDir` from the original onto the copy, along with `pollModeUrlPlaceHolder`. Source and clone therefore end up pointing at the same preview temp directory. My reading is that whatever the clone does with its preview folder probably removes or replaces files the source's preview page still links to. That could be clearing, reusing or deleting it. I still need to check where `previewTempDir` is set and cleaned up, to confirm the clone gets a fresh directory of its own when the field is left unset. The fix is to stop sharing the directory, not to re-render the source after every clone or to protect files inside a shared folder. Sharing is the root cause, and each collection managing its own temp files matches how the other per-copy state is handled. `pollModeUrlPlaceHolder` is a plain value, so it can still be copied.

The test should reproduce the user's path through the main window. It opens a copy of framedc.htm, adds Dots.sld to Q1, previews Q1 once so its temp pictures exist, clones Q1 to Q4, then previews Q1 again. Every `file://` source in the generated preview page must exist on disk. It answers No to any dialog and expects none to appear, then answers Yes on close. A small helper selects the question in `lstList`, calls `previewItems`, closes the preview form, and reads the image sources from sbar_preview.htm in the temp path. That needs `System.Collections.Generic`.